Enemy and player code in MissionToDepths is full of casts that do nothing, such as (double) on float arguments to Math.Atan2 and (float) on ints that are already being mixed with floats. They clutter the math and hide intent. Please remove them without changing any behavior.

In this enemy token, Angle is set from Math.Atan2 twice. Once is at launch from Vec, and once each Update from V, so the sprite faces its direction of travel. Both calls cast the Y and X components to double by hand. Those components are floats, and float widens to double implicitly, so the casts add nothing. I'm dropping them and keeping the outer (float) cast, because Atan2 returns a double and Angle needs a float. The result is bit-for-bit the same, and the Japanese comments stay.

The same cleanup goes across the other enemy, boss and player files. There I remove the (float) casts on int values like Count, lounchtime, Life, MaxLife and loop indices, where the other operand is already float. In each of those I need to check that a float really sits in the expression before the int. Otherwise removing the cast would turn float division into integer division, as with Life / MaxLife. There, zakuacidspeed * 0.75f comes first and keeps the expression in float. No new test is needed. Existing behavior should stay identical, which I can confirm by building and spot-checking angles and speeds.